Saving, editing, deleting or looking up payment escrow attachment types does not work. This model still builds its calls to the shared data helpers in the old stored-procedure parameter style (for example `@p_IsRequired=...`). It also filters rows on a column named `IcePaymentEscrowAttachmentVersionEntryID`, but this table's key is `EntryID`. Other models are moving to plain column-to-value assignments and real WHERE conditions. This one needs to match that convention so that insert, update, delete and the by-ID lookups reach the correct row and write the correct columns.

Today the Insert method fills `sPrms` with entries such as `,@p_IcePaymentEscrowAttachmentTypeName=<value>` and `,@p_IsRequired=<value>`. It passes `sPrms.Substring(2)` to `Utils.I`, which cuts off the leading comma and the `@` of the first entry only. The helper therefore gets `p_IcePaymentEscrowAttachmentTypeName=...,@p_IsRequired=...`, which is a mix of prefixes. The other models I'm aligning with now send bare assignments like `CreatedBy = value`. That tells me the helpers probably expect column names, not procedure parameter names, so this format no longer fits.

The filter side is worse. Update and Delete append `,@p_IcePaymentEscrowAttachmentVersionEntryID=<id>` to their filter strings and then call `.Substring(5)` on them. That drops `,@p_I` and leaves a fragment starting with `cePaymentEscrow...`, which cannot be a valid condition. The by-ID lookups also query `IcePaymentEscrowAttachmentVersionEntryID`. The column they mean is the table's `EntryID`, the same property `p.EntryID` the code already reads. The Insert duplicate filter already uses the ` and Column=value` shape, which `Substring(5)` handles correctly. I'll make Update and Delete follow that shape.

My plan is to turn each parameter into `,Column=value`, with the comma as the only prefix. The Substring offset on `sPrms` then drops from 2 to 1, in both the `Utils.I` call in Insert and the `Utils.K` call in Update. In Update and Delete the key filter becomes ` AND EntryID = <id>`. Its leading ` AND ` is exactly five characters, so the existing `Substring(5)` stays as it is and produces `EntryID = <id>`. The two lookup queries, the int overload and the string overload with its nested IN subquery, switch their WHERE column to `EntryID`. I could instead keep the `@p_` names and teach the helpers to map them, but the other models are moving to plain column names. One convention across every model is easier to maintain than a translation layer.

There are edge cases. In Update, `sPrms` only grows when a field differs from the stored record, so it can be empty. `Substring(1)` on an empty string would throw. The `if` just before the `Utils.K` call probably guards that case, and I'll confirm it does. The Update block compares IsDeleted using the reused variable `dIcePaymentEscrowAttachmentTypeName`, which is confusing but behaves correctly, so I'll leave it. In Delete, a missing EntryID becomes the literal `null`, so the filter reads `EntryID = null` and matches nothing. That is acceptable for a delete.

I also need to check the UpdatedOn entry in Insert, which sits between UpdatedBy and IsDeleted. Its `sPrms` line has to use the same bare `,UpdatedOn=` form, or the list will be inconsistent again. Beyond this file, `Utils.I`, `Utils.K` and `Utils.M` have to actually read their arguments as column assignments and WHERE fragments. `Utils.V` has to take full SELECT statements, as the sibling models now pass. Any remaining model that still builds `@p_` strings or bare `AND ...` fragments for `V` will need the same treatment.

Tests should cover four things. An insert should produce column and assignment lists whose first entry has no stray `@`, `p_` or comma. An update that changes only IsRequired should pass exactly `IsRequired=<value>` together with the filter `EntryID = <id>`. A delete should target `EntryID = <id>`, and with an empty ID it should target `EntryID = null`. Both lookup overloads should return the row whose `EntryID` matches.